The static holder for the selected outbound and return flight JSON is named `abc`. That name says nothing about what it holds. Anyone reading the flight selection, tab-building or pricing code has to go find the class to learn that `_strQueryO` and `_strQueryR` are the serialized outbound and inbound selections. The goal is a descriptive name that makes this obvious at each use, in every screen that reads or clears these values. The round-trip and one-way booking behaviour must stay exactly as it is today. This is a readability and maintainability cleanup, not a behaviour change.

This activity reads the shared static holder in several places. When the "SelectedFligt" extra equals "R", the outbound JSON comes from `abc._strQueryO` and the inbound list is deserialized from `abc._strQueryR` to build the second tab. In the booking click handler, `abc._strQueryR` is appended after the "INBOUNDCONTAININGBOOKING" marker for round trips. The same field then decides whether to start PaxInfo: it starts when the field is empty, or when it is non-empty and `_strJtype` is "R". Other screens reset both fields to "" when a search starts, and set them from the serialized outbound and inbound selections on continue. The problem is only the name `abc`, which gives no hint of any of this.

I'm renaming the static class itself to `SelectedFlights` rather than adding a wrapper or forwarding alias. A single class with two static properties gains nothing from an indirection layer, and keeping `abc` alive would leave the confusing name in play. Because it is a rename, every reference has to move in the same change or the build breaks. That means the declaration, the two activities that reset and assign the fields, and this file. I'll also search the project for any remaining `abc.` usages. The ticket-copy screen's move from `TicketReportAdap` to `TicketDetail` is a separate rename going in alongside; it doesn't touch this logic.

Nothing semantic shifts. The property names `_strQueryO` and `_strQueryR`, the empty-string checks and the "R" conditions all stay as they are. A quick check after building should confirm two things. A round trip still shows both tabs and sends the combined JSON to pricing. A one-way booking still finds `_strQueryR` empty (the search screens reset it to "") and still launches PaxInfo.